The incidents client code refers to its logger through a field whose name breaks the project's convention for private fields. This file should follow the same convention as the neighbouring dispatcher code, so the logging fields read the same everywhere. Logging behaviour itself must not change.

This file logs in two places. The catch block for webhook follow-up processing builds an error description from sxEventLog.GetExceptionDescription and passes it to ErrorFormat. The request builder joins its logDescription parts and writes them at debug level. Both calls use a bare `logger` name. The dispatcher code alongside is moving to underscore-prefixed private fields (`_log`, `_incidentEndpoint`), so this file should match. I'm renaming the field to `_logger` and updating every use. Only the name changes: the same methods are called with the same arguments.

The field declaration and any constructor assignment probably need the same rename. I still need to check them, and any other references in the file, or it won't build. Tests that set the logger by name, through reflection or a test hook, would also need a look. Nothing changes at runtime. A test should confirm that the follow-up error path still logs at error level and that the request builder still logs the joined description at debug level.